The table copy loop carries a `success` flag that does nothing. It is set to false, then set to true right after the table script is generated, and the whole drop, create and bulk-copy sequence sits inside an `if (success)` that is always taken. Readers take it for a failure path that skips a table, but none exists. A failure in any step simply raises out of the loop. I want the loop to read as the plain sequence it is, with no change to what gets dropped, created, copied or logged. The same pattern in the sibling copy form should be cleaned up the same way.

Right now the method declares `bool success=false` before the loop over the selected tables. Inside the loop it sets `success=false` again, builds a `DBObject` from `mydbsrc.Tables[tbi.Name, tbi.Schema]`, calls `GenerateScript()` and copies `dbobj.Definition` into `CreerTableSQL`. Then it sets `success=true`. Nothing sits between those two assignments that could leave the flag false. If `GenerateScript` or the table lookup throws, execution leaves the loop by the exception, not by the flag. So the `if (success)` guard is always true, and the block under it always runs: quote the name, drop the destination table if `OBJECT_ID` finds a user table, run the create script through `mydbdest.ExecuteNonQuery`, select from the source, bulk copy with `BATCH_SIZE` and `BATCH_NOTIFY`, then append the "copiée" line to `richTextBoxLogs`.

The problem is readability, not behaviour. The flag and the extra indentation suggest a "skip this table on failure" path, and a maintainer could waste time looking for what clears it. It also pushes the real work one level deeper than needed.

I could make the flag mean something instead. I could wrap the script generation in a try/catch, leave `success` false on error, log it and move on to the next table. That would change behaviour, though. Today a script failure stops the whole run and reaches the `finally` that follows the loop, and a per-table skip would be a design decision about partial copies that this cleanup should not make on the side. So I'll remove the flag: both assignments, the outer declaration, and the `if` with its braces. The body moves out one indentation level unchanged.

The statements need to keep their order and content exactly. The bracket-quoting of `nomTable` that doubles `]` in schema and name stays as it is. So does the `@nomTable` parameter on the drop command, the `#TABLE#` replacement, the reader being closed after `WriteToServer`, and `Application.DoEvents()` after each log line. The comments about bracket doubling and batch sizes move with their statements. The French comments (`effacer`, `creer`) stay. I also need to check that nothing after the loop reads `success`. The outer declaration is what would make that possible, so its removal has to compile cleanly. A leftover reference would be a build error, not a silent change.

The sibling form in the `dotSqlCopy` namespace has the identical shape, with `success` set false then true around `o.GenerateScript()`, and the drop, create, select and `bulkCopy` steps nested under `if (success)`. It gets the same flattening, so the two copy paths stay parallel and neither keeps the misleading guard.

For testing there is no new logic to pin, so the point is equivalence. A copy of a few tables should still drop an existing destination table and recreate it from the source script. It should still copy every row, including a table whose name contains `]`, and write one log line per table. A table whose script generation fails should still abort the run as before, not be skipped quietly. That confirms removing the flag did not turn into a change in error handling.